When an operator handles an alarm on a Punktir A sensor, the action result only reports a generic identifier, "SYS_INFO", which tells the user nothing about what happened. The result should carry a readable confirmation, such as "Action completed: Handle alarm", so operators know what succeeded.

Right now the driver test checks that ACTION_HANDLE_ALARM on the sensor returns a result whose Id is "SYS_INFO". That generic id is all a caller gets, so a UI or log shows nothing meaningful about which action succeeded. The result type already has a Description field, so the fix is probably to have the action path fill it with a human-readable text built from the action's name, rather than adding another result code per action. The test should then pin the exact text "Action completed: Handle alarm" instead of the id.

The rest of the scenario stays as is. The ALARM state must still be present before the action and gone after it, and EVENT_ALARM_HANDLED must still be seen. Other tests or consumers that compare against "SYS_INFO" probably need a look, and they may need similar updates. The Description should likely be derived consistently for other actions too.